Setting up encryption with the panel fails for any encryption mode whose key size is above 32 bytes. The local random contribution to the session key is always 16 bytes, but confirming encryption copies half the key size from it, so the copy runs past the end. Every supported mode should complete session key setup.

Right now SetEncryption fills a fixed 16-byte array with random bytes, passes it to Ats_begin_changeSessionKey as the local share, and keeps it as sessionKey. Later, DoConfirmEncryption builds destinationArray of Utils.GetEncryptionKeySize(encryptionMode) bytes. It copies encryptionKeySize / 2 bytes from that local array into the front half, then the same count from the panel's external key into the back half. When the key size is 32 or less the copy stays within the 16 bytes. Above 32, Buffer.BlockCopy asks for more bytes than the source holds and throws, so those modes never finish.

I plan to size the local array from Utils.GetEncryptionKeySize(encryptionMode) in SetEncryption, because that is where the mode is known. DoConfirmEncryption stays as it is, and I will update its comment. Sizing to exactly half the key would also work. I use the full key size so the array always covers the half that is read, whatever GetEncryptionKeySize returns. One thing still needs a look: the array now grows past 16 bytes for larger modes, so I need to check whether Ats_begin_changeSessionKey sends the whole array to the panel and whether the panel expects a particular length for each mode.

A test should run setup for every mode and check that it completes without an exception. It should also check that the combined key has the mode's key size and that its first half matches the start of the local random bytes.